The UTM and Gauss-Krüger conversion code carries explicit casts that do nothing, such as wrapping results that are already double in a (double) conversion. They add noise to formulas that are already hard to read, and they trigger redundant-cast warnings. The cleanup should leave the conversion results unchanged. The same cleanup is wanted for the similar string casts on Id_guid values in the Oracle parameter code.

In the lat/long-to-UTM routine, UTMEasting and UTMNorthing are each assigned an expression wrapped in (double). The easting expression adds 500000.0 and the northing multiplies by k0, whose operands are probably all double already. In the Gauss-Krüger routine, LaengeW is set to (double)(zone * 3.0). Because 3.0 is a double literal, that product is double whatever type zone has. So the casts are identity conversions. I remove the cast keyword and keep the parenthesized arithmetic of the UTM formulas exactly as it is, and I also drop the now-unneeded parentheses around zone * 3.0. Operator order, the false easting and the southern false northing stay the same, and the results should be bit-for-bit identical. A test that converts a few known coordinates should pin that down. It should include a southern-hemisphere point for the Lat < 0 branch, and a Gauss-Krüger easting like the 3,512,345 example from the comment, checking zone, LaengeW and m_R.

The companion cleanup drops (string) from the Id_guid values assigned to param.Value on the Varchar2 parameters. Id_guid is probably declared as a string, which would make the cast a no-op. That still needs checking. param.Value is probably typed as object, so the code would still compile even if Id_guid were some other type, and the value bound to Oracle would silently change. I confirm the declaration before removing those casts.